In a PvP duel, a melee skill that hits a rival who is blocking deals full damage, while a projectile hitting the same blocking rival has the block taken off. Blocking should protect against both kinds of attack the same way. Melee hits on a blocking player need the same reduced duel damage that projectile hits already get.

In RunDamage, the damage path for a victim builds a fresh tempMultiDamagePram and then reads two flags. `defence` comes from victim.Get_DamageIsInvincibleDefence(), and `variable` reads that same call again. So the ordinary block state, Get_DamageIsDefence(), is never checked for melee hits. A blocking rival is treated as not blocking unless they also have invincible defence. It looks like a copy-paste slip: two adjacent lines with the same call where the names show they should differ. The fix is to have `variable` read Get_DamageIsDefence(). I am not adding another block check further down, because that would duplicate logic that already expects this flag. `defence` keeps reading the invincible-defence state, so that case behaves as before. The damage is still truncated to int before it is sent.

For the test, I extend the existing projectile block test rather than copying its setup, and rename it to cover melee too. After the projectile assertion, I create a new RunDamage and call its non-public GetDamage by reflection with the same attacker, rival and base damage of 100f. Then I read tempMultiDamagePram and check it also gives 60. No reset is needed first, because GetDamage creates a new parameter object itself.